Each Firmenbuch ERV serializer version names the same archive kinds differently. The "no archive" value is Keiner, Keine, Default, GarnodexAzure or HV_BOX depending on the version, and the archives appear as ARCHIVIUM/Archivium/ARCHIV, MITERA/Mitera/MITERAS and BEGLAUBIGUNG/BEGLAUBIGUNGSTOOL. The version 5 serializer should use the one shared set of archive names that the other versions move to, and the XML it writes must not change. One naming scheme across versions makes the attachment code easier to read and compare.

In the V5 serializer, an attachment with Archiv.Keiner and a non-null LxFileId is sent as a PDF or XML file, and any other MIME type throws. An Archiv value greater than Keiner produces an FBArchivreferenz_ELEM. The switch maps ARCHIVIUM, MITERA and BEGLAUBIGUNG to the strings "ARCHIVIUM", "MITERA" and "BEGLAUBIGUNG", and any other value throws "Unbekannter Archivtyp". For ARCHIVIUM and MITERA, the last two characters of the space-stripped ArchivId are split off as Pruefzeichen. None of this logic needs to change. Only the enum member names it refers to differ from the shared spelling, which is None, Archivium, MiteRa and Beglaubigung.

I am renaming the references in place rather than keeping old names as aliases. Aliases would keep the inconsistency the task is meant to remove, and V3, V6, V8 and V9 are being updated to the same names together with this file. The string literals written into the XML stay exactly as they are, because they are the wire values, not enum names. The comments in V5 already use the uppercase archive words as prose, so they can stay.

One edge case needs a look. The archive branch uses "Archiv > Archiv.None", so it relies on None having the lowest underlying value in the shared enum. The shared enum also has ERVBox, which the V9 serializer handles. If ERVBox ever reached V5 it would pass the greater-than test and hit the default throw, so I should check how V5 callers can produce that value. A test should confirm that each of the three archives still produces the same Archiv string and the same Pruefzeichen/ArchivId split, for example "AB12 34XY" giving "AB1234" and "XY". It should also confirm that None with an LxFileId still embeds the file.